The client has no way to reach the cloud service's plugin group endpoints. Users need to see their plugin groups, create new ones and edit existing ones from the client, so that they can organise cloud plugins into groups. Today none of this is possible.

CcpApi holds every service endpoint as a public static string built from PUBLIC_API_PREFIX_URL plus a controller and action path, for example MemberCcpSurvey/submitExperienceSurvey and MemberCcp/getAccessToken. Nothing here points at a plugin group controller, so the client has no address to call for listing, adding or modifying groups. I'll add three entries in the same style under a CdrCloudPluginGroup controller, with the actions getPluginGroupList, addPluginGroup and modifyPluginGroup. I'm not building the URLs inline at the call sites, because keeping them in CcpApi lets the prefix change in one place.

I'm not adding a delete endpoint now because I'm not sure the backend supports it. The callers in other files still need the request and response models and the UI for these groups; I'll check their field names against what the backend expects. A small test should check that each new URL starts with PUBLIC_API_PREFIX_URL and ends with the expected controller and action path, so that a typo in a path fails fast.